Several places in the game code index item data, assets, dialog types, start types and error codes with bare numbers such as 3, 0, 1 and 2. These only line up with their meaning because of comments and memory. The code should say what each value means, so that reordering an enum or table cannot silently break the level title, ending and purchase logic.

In Constants, GetLvTitleInfo reads PData.itemData[3].Exp three times, once in the debug log and once in each threshold test against lvTitleExp[1] and lvTitleExp[0]. The 3 is really the 비책 tab. I'll index with (int)Tab.비책 instead, so the link to the enum is explicit. The comparisons, their order (the higher threshold is tested first) and the titles chosen stay exactly as they are. The ErrorCode enum carries a summary warning that S_OK must stay first because callers compare the result to 0. Once those callers test against ErrorCode.S_OK, for example CheckAssetPu, the warning no longer applies and can go.

This is not a local edit. The same substitution goes through PData, which uses Tab.비책 and FinalType for finalType. It also goes through UI_Ingame, which uses DialogType, StartType, Tutorial, AssetEvent and AssetInfo.Type.gold. Before dropping that comment I still need to search for any remaining "ec == 0" style comparisons. Behaviour should not change at all. A test should pin down that Exp values just below, at, and above each lvTitleExp threshold still pick title 0, 1 and 2, and that the ending index is unchanged.